For an appointment that hasn't started yet, the home list's time line shows an empty default date and time instead of when the visit is booked. A future appointment, such as tomorrow's 9:00–11:00, should show its scheduled date and times so users can see when it happens.

Right now the adaptor builds txtDatefrmto from ActualStartTime and ActualEndTime alone. For a scheduled appointment that nobody has started, ActualStartTime is probably still default(DateTime), so the row prints a meaningless date and time. The natural fix is to treat ActualStartTime equal to default(DateTime) as "not started" and, in that case, fall back to ScheduledStartTime and ScheduledEndTime for all three format slots. The date still comes from the start time, as the comment says. I check only the start time, not the end time. That means an appointment that has started but not finished still uses its actual times, and its end time probably remains default for now.

The existing assertion for her row only checks that "Mia Lopez" appears in the list. I want it to pin the whole row instead: the name, then txtStatus "Scheduled", then txtDatefrmto with tomorrow in M/dd/yyyy and "9:00 AM - 11:00 AM". Matching them in sequence with \s* between them ties each value to the same item.